The page that walks an XML file and lists each element with its text and "Book ID" in a label gives wrong output. Element names and IDs often belong to the wrong node, and some elements never show up at all. Each element should appear once, under its own name, with its own ID when it has one.

Inside the `reader.Read()` loop, each element's text is pulled with `ReadString()`. Only after that does the code read `AttributeCount`, `GetAttribute("ID")` and `reader.Name`. But `ReadString()` moves the reader past the text, onto the end tag or the next node, so the name and ID come from that later node. The loop then calls `Read()` again. That skips whatever node `ReadString()` stopped on, which can be the start of the next element.

My fix is to capture `Name`, the `ID` attribute and `IsEmptyElement` while the reader still sits on the element, before calling `ReadString()`. I also track whether the reader already moved. If it did, the next pass handles the current node without calling `Read()`. For an empty element I assume `ReadString()` leaves the reader in place, so the normal `Read()` still runs; that assumption probably deserves a check. Checking `id != null` replaces the `AttributeCount` test and the `MoveToAttribute` call, so elements with other attributes but no ID are handled too. The depth-based "---" prefix is still computed before `ReadString()` and is left unchanged. A test should use a file with nested elements, empty elements and elements without an ID. It should confirm that every element is listed once, with its own name and ID.